Clicking the "Entregar" (deliver) button closes the dialog with an OK result even when saving the delivery to the database fails. The caller then wrongly treats it as delivered. The dialog should report OK only after the database update actually succeeds.

Right now cmdEntregar has its DialogResult set to OK in the designer code. WinForms closes a modal form with that result as soon as the button is clicked, no matter what the click handler does. The handler runs pcOrden.ExecuteScalar() inside a try block and catches PgSqlException. When that exception happens, the form still closes with OK, so the caller can't tell a failed delivery from a successful one.

I'll set the button's DialogResult to None. Then I'll set this.DialogResult = DialogResult.OK right after ExecuteScalar returns inside the try, so the form closes with OK only when the command succeeds. On a PgSqlException the form stays open and the user can see the error and retry. I still need to check whether the catch block, or anything after the try, closes the form or sets a result of its own. I also need to check that the form's AcceptButton setup doesn't bring the old behavior back. A test should confirm that a thrown PgSqlException leaves the dialog open with no result, and a successful execute closes it with OK.